The test for SaveConfiguration returning false can pass for the wrong reason. The project used for the missing-folder check may have nothing valid to write. The "nothing to write" case uses an empty project, not one whose rows all fail validation. I want each false result tied to its real cause, so a regression in either path gets caught.

Today the project in SaveConfiguration_IsFalseWithNoFolderOrNothingToWrite holds only a Breaker that feeds from busbar 1 to busbar 2, with no source. After Validate() it probably has nothing valid to write. If so, the missing-folder assertion could return false because there is nothing to save, not because the folder is absent. The second assertion uses new ProjectOneLine("Empty"), which never had rows at all. That leaves untested the more realistic case of rows that exist but all fail validation.

I'll give the main project a Source on busbar 1 at row 1 and move the breaker to row 2. That makes the project plausibly valid, so only the bad folder explains a false result. I'll also build a separate project whose only breaker points at busbars 8 and 9, which nothing defines, and validate it. Saving that one into the real _folder should return false. The check that AdvOneLine.csv does not exist stays, and it confirms no partial file gets written.